In the test host, weapon parts are spawned at the scene root. In the saved scenes, the parts sit under the weapon's model, and they read their parent's axes. The host should build the same hierarchy, so that parts behave the way they do in real scenes and tests reflect real behavior.

Right now the static setup in Host creates the camera object and the GameController. NewPart makes a bare GameObject with a child named name + "_end" at local position (1,0,0). Nothing parents that part object, so it lands at the top level of the scene. The comment I'm adding states why that matters: the parts read their parent's axes. A part with no parent either finds nothing or finds something that doesn't match the saved scenes. The simplest faithful fix is a single "Weapon" GameObject created during setup, held in a static field, with every part's transform parented to it. I'm choosing this over giving each part its own parent because the saved scenes have one shared model over all the parts.

The edge case is NewPart being called before setup has run. In that case weaponRoot is null. I guard with Unity's boolean conversion on the object, so a missing or destroyed root just leaves the part unparented, the same as today. The root has default transform values, so world and local axes match, and existing positions shouldn't shift. That likely needs a look if any part code caches world positions. A test should check that a new part's parent is the Weapon object, and that the part's _end child still sits at (1,0,0) relative to the part.